Several gameplay and UI scripts, including the mouse-look script, contain redundant code: `.gameObject` called on references that are already GameObjects, and needless parentheses. It makes the code noisier and harder to review. I'd like it tidied up with no change in behaviour.

In the bullet-icon coroutine, the mouse-look script hides the five `bullets` entries with `bullets[i++].gameObject.SetActive(false)`. After `bulletDelay` it shows them again, one by one, through the shared `Count`. Once `SetActive` is called directly, those elements must be GameObjects, and on a GameObject `.gameObject` just returns the same object. The hop adds nothing. In the MouseXAndY branch, `(Time.deltaTime)` is wrapped in parentheses that do nothing. I'll call `SetActive` directly on the array elements and drop the parentheses. The loop bounds, the `Count==5` stop and the reset in reloadBullets stay as they are.

The same cleanup goes through the other scripts: GameObject fields in the menu, the level-complete screen and level selection, and the shark scripts. The pool accessors also lose their needless local variables and casts. One edge case needs checking. If any of these fields were actually declared as a Component type, removing `.gameObject` would break the build, so I need to confirm `bullets` and the others are declared as GameObject. A compile plus a quick reload check, with the icons hiding and then reappearing in order, should show nothing changed.